In GetValidChildName, the two flags that record whether a candidate name is already used by a child are called only l and l2. Readers have to trace the loops to learn what they mean. Please give them names that say what they track, so the method reads clearly for whoever touches it next. Its behaviour must not change.

GetValidChildName returns cBaseName unchanged when aChildren is empty. Otherwise it scans every child, using the flag l to note whether any child's Name equals cBaseName, compared case-sensitively. If no child does, the base name is returned. If one does, it tries "cBaseName j" for j from 2 through nCount + 1. For each try it scans the children again with a second flag, l2, and returns the first candidate that no child uses. The logic is fine. The trouble is that l and l2 give no hint that they mean "base name taken" and "this candidate taken", and l2 looks like a second copy of l rather than a separate per-candidate flag.

I'll rename l to lBaseNameTaken and l2 to lNameTaken, which keeps the file's Hungarian-style l prefix for logicals. Merging the two loops into one helper would remove the duplication, but it goes beyond a naming cleanup and carries more risk, so I'll leave the structure alone. Both flags are locals, so no other code can refer to them, and every assignment, negation, bound and return value stays exactly as it is. Existing tests should pass unchanged. The useful cases are an empty child list, an unused base name, a taken base name where suffix 2 is free, and case-differing names that do not count as taken.